When a consumption record is reversed through tjkuchu, each product's stock is overwritten with that record's BUY_COUNT instead of having the quantity given back. Stock levels end up wrong after every reversal. Reversing a record should add the bought quantity back onto the product's current stock.

Today tjkuchu skips everything when bianhao is empty. Otherwise it looks up the detail rows in mymx by DEAL_HISTORY_ID. For each row it builds a hashtable with STOCK_NUM set straight to BUY_COUNT, then applies that hashtable to mypi and to PRODUCT_INFO using the same PRODUCT_NO filter taken from PRODUCT_INFO_ID. That assigns the count as the new stock, so the existing stock is lost. The comment even calls this a decrease, but reversing a sale should increase stock. I'll correct the comment to say stock goes up.

My fix reads the product's current STOCK_NUM from mypi with the same PRODUCT_NO filter, adds BUY_COUNT, and passes the sum as STOCK_NUM. The same hashtable keeps driving both updates. The mypi filter has to match the PRODUCT_INFO filter so the two stores don't drift apart. The argument comes in escaped, but PRODUCT_INFO_ID is put in without escaping here, and ConsumeStat1 escapes it. I'll probably match that.

Rows(0) throws if no product matches, and a null STOCK_NUM would break the addition. I'll check both. A test should confirm that stock 10 plus BUY_COUNT 3 gives 13 in both stores.